When two single-context C-scan configurators share a pipeline frequency, the encoder data handler gets attached to the same data configuration twice. It then runs twice per cycle. It should run exactly once per configuration, no matter how many configurators map to it.

In AddSingleContextCScanData I loop over the keys of _singleContextCScanData. For each key I get or create a DataConfiguration by key.PipelineFrequency, and when _encoderDataHandler is non-null I chain it with CycleHandler +=. GetOrCreateDataConfiguration probably hands back the same instance for a repeated frequency. So two configurators at one frequency subscribe the handler twice, and the existing comment admits it runs once per configurator every cycle. Encoder data would then be processed twice per cycle.

I'll track the configurations that already have the handler in a HashSet local to this method. I only subscribe when Add returns true. I'm not unsubscribing and re-adding, and not checking the delegate's invocation list, because the set is simpler and states the intent. The set relies on reference identity, unless DataConfiguration overrides equality, which I still need to check. AddEncoderConfiguration still runs once per configurator, and I'll keep that as is. I'll update the comment to match. A test should build two configurators with the same frequency and assert the handler fires once per cycle. It should also check that configurators at different frequencies each get the handler.